When the updater connects to a band whose battery is too low, it goes straight into checking for updates and gives no warning, so a firmware update could start on a nearly empty battery. Users should be told once to charge the band before the update continues.

Right now, once the wait finds the band and marks bandConnected, the code always starts stepCHECKED_FOR_UPDATES on the main thread. That step moves the worker to CHECKING and overrides the POLLING state set just before. The battery level is never looked at, so a band that is low on charge goes down the normal update path. I want to read the charge through firmwareConnector.GetBatteryPercentage() and, when it is below Constants.BATTERY_TOO_LOW, send the user to stepERROR_BATTERY_NEEDS_CHARGING. That existing screen switches the worker to CHARGING. I still need to confirm that the constant exists.

The warning has to come only once. Without that, every later reconnect would raise the same error again, and a user who chooses to go ahead, or whose band charges slowly, could never reach the update check. So I'll add a batteryTooLowAlreadyWarned field that starts out false, is set when the warning is shown, and falls through to stepCHECKED_FOR_UPDATES after that. The comparison is strictly less than, so a band exactly at the threshold counts as fine. Tests should cover four cases: below threshold gives the charging step, at threshold gives the check, the second detection after a warning gives the check, and a normal battery is unchanged.